The SolveInstance methods in the Tunnel_Shield components carry numbered section banners like "Input Parameters 1", "Computation 2" and "Output 3". They are noisy, inconsistently spaced, and add nothing the code doesn't already say. Clean them out of the holes component and its siblings, and keep behaviour unchanged.

The holes component's SolveInstance reads four interval lists (radiuses, offsets, lengths, distances) through DA.GetDataList. It builds a Holes object with HolesFactory.Create, formats it with PrintAll.PrintProperties, and sets both outputs. The three numbered comments only restate that sequence, and one has trailing whitespace after it. The joint and bolts-gasket components carry the same banners. So the clean-up should hit all three files at once, so that the components don't drift apart in style. I'll keep the "print all the parameters" comment, since it explains why a PrintAll instance appears. A broader refactor, such as pulling the shared print-and-set tail into a base class, is tempting given how alike these methods are. I'm leaving it for a separate change so that this one stays purely cosmetic.

Nothing functional moves. Input indices, factory calls and output slots 0 and 1 stay as they are. No test is needed beyond confirming that the project still builds and the components produce the same outputs as before.